When a Google API error response has a body that isn't JSON (an HTML error page or plain text, say), GoogleSharedErrorService's error handling throws a JSON parse exception. The real HTTP error gets hidden. It should fall back to the response's reason phrase as the message.

Today the service starts with the response's ReasonPhrase as the message. If there is content, it reads the body as a string and passes it to JsonConvert.DeserializeObject. It extracts the first entry of error.errors only when the result is a JToken. A null result or a non-token result already leaves the reason phrase in place. A body that isn't valid JSON is different: DeserializeObject throws a JsonException, and that escapes the error service entirely. Google can send an HTML or plain-text body from a proxy or gateway, so this does happen.

I'll wrap the read and the deserialization in a try and catch JsonException. On failure the result object stays null, and the existing "is JToken" check then skips extraction. I'm catching JsonException rather than every exception so that read failures and other problems still surface. A test should give an HTML body and a plain-text body and check that the message equals the reason phrase. It should also check that a valid Google error JSON is still extracted as before.